The end-of-level score screen setup has accumulated noise that makes it harder to read and maintain. The OK button is hidden twice in a row. Sums of integer bonuses are passed through a float rounding call for no reason. Each count-up coroutine casts its start and target to float before interpolating, even though the conversion already happens implicitly. I'd like this tidied so the code states only what it means. The screen should behave exactly as it does now: the same hidden button, the same totals and the same count-up animation.

Right now the setup code calls FinalScoreOkButton.SetActive(false) twice, one call straight after the other, with nothing between them. The second call does nothing. Further down, the immediate path sets TotalScoreInt to Mathf.RoundToInt of TimeBonusInt + KillScoreInt + ChestScoreInt + ScoreScoresInt. The animated path computes Totalscores the same way before starting CountToTotalScore. All four operands are assigned elsewhere via Mathf.RoundToInt or an (int) cast, so they are integers. Their sum is already an integer. The rounding call only widens that sum to float and narrows it back.

That round trip is not only noise. A float cannot represent every integer once values grow large, so for a very large total the conversion could in principle shift the result. Realistic scores are probably nowhere near that range, but summing the ints directly is both clearer and exact. I still need to confirm that Totalscores and TotalScoreInt are declared as int. The fact that they currently take the result of RoundToInt strongly suggests they are. I'll also check that none of the four bonus fields is a float, because then dropping the rounding would stop compiling rather than silently change behaviour.

In the five count-up coroutines, Mathf.Lerp receives (float)start and (float)target. If start and target are ints, which the explicit casts suggest, C# converts them to float implicitly, so the casts add nothing. I'll keep the outer (int) cast on the Lerp result, because narrowing from float to int does need to be explicit. I'll leave the truncating behaviour alone, since the existing comment already explains that displayed values lag by up to one until the final assignment. Switching to rounding there would change what the player sees mid-animation, and that is not what this cleanup is for.

I considered larger consolidations, such as merging the five nearly identical coroutines into one generic counter. That would touch the string-based StartCoroutine calls and the per-field assignments, and it is a behavioural refactor in disguise. Keeping to removals and simplifications leaves every coroutine name and field untouched, so nothing that starts these coroutines by name needs to change. No other file should need to change either.

A test should pin down what must stay the same. After setup, the OK button is inactive and RankText is empty. On the immediate path, TotalScoreInt equals the plain integer sum of the four bonus values computed from given Kills, Chests, Scores and time. On the animated path, Totalscores equals that same sum once the individual count-ups have finished. Each count-up should still end exactly on its target, and its intermediate values should never exceed the target.